The seconds-to-time converter shows impossible times when a fractional value rounds up to a whole minute: 59.6 seconds should read "01:00" and 119.7 should read "02:00", not a 60 in the seconds field. Timers and countdowns need a valid clock string.

In the conversion, the variable named seconds (it really holds whole minutes) is computed as Mathf.Floor(startValue.value / 60). The leftover, in miliseconds (also an unclear name, since it holds seconds), is then rounded from the raw remainder. For 59.6, the floor gives 0 minutes and the remainder rounds up to 60. The result is a 60 in the seconds field instead of a carry into minutes. I'll round startValue.value once up front and do both the floor division and the subtraction on that whole number. The remainder then always stays within 0 to 59, and the minutes-to-hours step below it is unchanged.

A test should pin down the two carry cases, 59.6 giving "01:00" and 119.7 giving "02:00". Together they show the carry works both at zero minutes and past the first minute. Values near an hour boundary, such as 3599.6, probably carry the same way through the hours step.